When running under Mono, a file picked inside the project group folder is not given a relative path, because Mono's file dialog returns paths that use '/' separators. Files inside the group folder should get a relative path with '\\' separators, whichever separator the dialog uses.

GetRelativePathBasedOnProjectGroup builds sGroupDir from GetProjectGroupDirectory() plus a trailing backslash. It then checks, ignoring case, whether the full path starts with that prefix. Under Mono the file dialog hands back '/'-separated paths, so the prefix check fails even for files inside the group, and the method falls through to the else branch. The group directory string may also carry '/' itself. I normalise both sides to '\\' before comparing. The relative part is cut from the original string using sGroupDir.Length. That still lines up, because replacing one character with another keeps the length the same. The remainder is also converted to '\\', so stored relative paths stay in the form the rest of the code probably expects.

A test should cover a '/'-separated path under a '\\' group directory, and the reverse. It should also cover mixed separators and a difference in case. A path outside the group must still take the else branch, which does not change. A path equal to the group directory without a trailing separator should still not match.